Two things go wrong when the manager starts. If someone edits gerenciador.conf by hand and writes a line with spaces around the '=', such as `apontamentos.padrao = "AFD"`, the setting is not picked up. And on the first start after an upgrade, an older installation whose legacy "config" file points to a local database other than the default one is moved to the default database, so the user silently ends up on the wrong data. Both should work: hand-written settings should be honoured, and the upgrade should keep the database the user already had. Each behaviour should be covered by a start-up test.

There are two causes. When CidConfig parses a line, it takes each name segment with a plain Substring between the previous position and the next '.' or '='. A line like "apontamentos.padrao = ..." therefore yields a last segment of "padrao " with a trailing space, which never matches the existing child node. The parser should trim spaces and tabs from each name segment. The legacy migration reads the old "config" file line by line and fills the new nodes, but it writes true into basedados.padrao no matter what the file says, even though it has already read the value into basedadespadrao. Passing that variable through is enough to fix it. While I'm in these paths I also want the parser's catch to close its stream, the writer to sit in a using block, and BaixarEGravarTxt to leave the critical section in its finally, guarded by a flag, so an error in the download or the TXT step no longer leaves the section held.

For the config test, I append the spaced line to CidConfig.Global.FileName, close the database and reopen it with BaseDados.Abre inside ModalDialogs(OK) in case a dialog appears. Then I assert that apontamentos.padrao reads back as "AFD". This also relies on the appended line winning over the earlier "TXT" entry, which probably holds because the parser updates the existing node.

The upgrade test needs a second real database, so I copy briledex.fdb to outra.fdb, delete gerenciador.conf and write a six-line legacy file that names outra. m_UpgradeResult is private, so I set it to Successful through reflection and call Principal_Load. I assert that IsDBDefault is false and that basedados.caminho equals the copied path. The cleanup runs in a finally block: it resets the upgrade flag, deletes the legacy file, sets basedados.padrao back to true, saves, and reopens the database so the other tests in the fixture are unaffected.